Deleting a wall hole with the Delete key does not behave like deleting it with its own delete button. The hole goes away on screen, but the plan does not seem to forget it properly, so what gets saved and reopened may not match what the user sees. After a save and reopen, the order should contain only the holes still in the plan, and a kept hole should cut its wall again. The existing save-and-reopen scenario should cover this: place two holes, delete one with the key, and check the saved order and the reopened walls.

Right now the static `ObjectDrag.Del` runs when the selected object is tagged "JieGou". It calls `JieGouMgr.DelObj()` and clears `ModelSelect.lastEelecObj`. A hole carries that tag too, so a selected hole is taken down by the generic structure path. A hole's own delete button probably does more hole-specific cleanup than that, and `QuickKeyCtr.DelKey` already knows how to delete a hole the same way the button does. My guess is that both handlers currently react to Delete, and the generic one either wins or leaves the hole's bookkeeping half done. I still need to confirm that in `QuickKeyCtr`.

I don't want to copy the hole cleanup into `ObjectDrag`, which would mean two copies that can drift apart. The simpler fix is to make `Del` step aside for holes: skip any JieGou object that has a `JieGouHoleMgr` component and leave it to `DelKey`. A short comment there will say why. Columns and other structures keep using `JieGouMgr.DelObj` unchanged.

The test scenario already builds a plan, saves it and reopens it. After switching back to the plan view, I extend it with two holes. Each is dragged from `UIRoot/Canvas/UIHuxing/Structure/hole` and placed at a world point: one at 2.05, 1.2 and one at 5.98, 2. I then click the second at 6, 2 to select it and press Delete. A `Hole` constant keeps the script readable.

For the assertions, the saved `order-1.json` is the thing to check. Its `order_detail` is JSON inside a string, so I parse it twice. `FloorLayer1.wallHole` must hold exactly one entry, and that entry's `px` must be "2", which is the kept hole, not the deleted one. The reopened dump must show `Room0wall3` with a MeshFilter of 8 vertices. That is the mesh I expect once the kept hole cuts its wall again. Which wall that is, and whether 8 is the right count, I still need to confirm on a run. The existing checks stay as they are, including that the part count still equals 14 and that no "Exception" appears.